The MapInfo integration step of the installer utility builds its paths into the "tools" subfolder from hard-coded Windows-style strings such as "tools\migeosetup.mbx". Under Mono on a non-Windows host, the backslash is not a directory separator. The copies, the list of installed files and the registry "Location" value then point at a file literally named with a backslash instead of inside the tools folder. The paths should resolve correctly on every platform. Behaviour on Windows must stay exactly the same.

In the MapInfo section, for each entry in programDirValues, the code copies ixritra.key and migeosetup.mbx into a tools directory. It builds the destination, and for migeosetup.mbx also the source under szMapInfoDirectory, by passing one string literal such as @"tools\migeosetup.mbx" to Path.Combine. The later list in files, which is looped over per program directory (probably to remove or check the installed copies), holds the same two literals. The per-version registry key's "Location" value is made the same way from programDirValues[0]. Path.Combine only inserts the platform separator between its arguments and never rewrites the text inside one. So on Mono the backslash stays as part of a single file name, and the tools folder is never entered.

The fix is to pass "tools" and the file name as separate arguments to Path.Combine, and to build the list entries the same way. On Windows this gives byte-for-byte the same strings as before, so the registry value and the copies there do not change. I prefer this to a blanket replace of '\\' with Path.DirectorySeparatorChar because it keeps each call readable. The same pattern appears in sibling installer code, such as the ESRIRegAsm.exe and arcgispostbootstrap.exe lookups and the MainUtils copy, and I am changing those alongside this file so they stay consistent.

A test should pin down two things. On Windows the combined paths must equal the old backslash forms. On a non-Windows runtime the result must place migeosetup.mbx inside a tools directory rather than in a file whose name contains a backslash.